In the tavern hero page, the code that fills equipment slots and that decides whether the upgrade button is enabled uses throwaway names like `data`, `dt` and `b`. Readers can't tell what they hold without tracing the code. Give them names that say what they mean, and leave the behaviour unchanged. This is part of a wider readability cleanup.

`TavernPage3` loops over the selected hero's `storeHero.eqp` keys. For each non-empty key it fetches a `StoreItem`, wraps it in an `ItemData`, and initialises a pooled `bag_item` `Item` with it. Those two locals are called `data` and `dt`, which say nothing about which is the store record and which is the view data. Further down, the upgrade-state check scans `eqp` for an empty key and records the result in `b`. If one is found, `upgradeButton` is set to Failure; otherwise it is set to Normal. The bool really means "some equipment slot is empty".

I'll rename them to `storeItem`, `itemData` and `hasEmptySlot`. I'll keep the control flow, the early `break`, and the ternary exactly as they are. Inverting the flag to something like "allEquipped" would read nicely too, but it flips the logic and risks a bug in a cleanup pass. These are locals, so nothing outside the method is affected. The same kind of renaming is going on in `SoulBlocker`, `HeroBoxBottom`, `Bag` and `Backtracking`. There's no new behaviour to test. It's enough to check that the build still compiles and that the upgrade button still fails whenever any slot is empty.